Closing the hire dialog from the notice board and opening it again leaves the old rows hidden in its scroll content and adds a fresh set behind them. The dialog should reuse its existing rows, so the row count stays the same however often it is reopened.

The clearing routine in SelectItemDialog resets the selection limit with SetMaxSelectableAtOnce(1) and zeroes mNumSelected, but it leaves mItemCount alone. My reading is that the add-item path uses mItemCount to choose which existing row to fill next. If so, after a clear it starts past the rows already built and creates new ones, while the earlier rows stay hidden under ScrollViewContentPanel. The fix is to zero mItemCount in that same reset. I could destroy the children on clear instead, but that throws away the row reuse the dialog already seems built for.

Other tests pick citizen rows by clone index, for example CitizenRow(Clone)[5]. With fewer stale rows the index of the wanted row probably drops, so those tests need [2]. The new test opens the hire dialog, counts the children of the content panel, closes it through CLOSE, reopens it and asserts the count is unchanged.